In the cache provider's add-to-cache path, the timestamp string written to both the in-memory cache and Redis sits in a variable called `value1`. The name says nothing and is easily confused with the real `value` being cached next to it. It should be named for what it holds, with behaviour unchanged.

Inside the locked section, the method builds `local_key` from the key plus `_localCacheTimeConstant`. It takes `DateTime.UtcNow` and turns its `Ticks` into a string held in `value1`. That string goes into `MemoryCacheProvider.AddToCache` and into Redis via `_cache.StringSet` under `local_key`, so instances can compare change times. Right after, the actual `value` is stored under `key`. Having `value1` and `value` a few lines apart invites mixing them up. Renaming it to `timeTicks` matches what it holds, the tick count of the write time, and fits the other descriptive renames going in alongside.

This is a pure local rename in both uses. The expiry handling, the lock and the stored data stay the same, so no other code has to change. The local is out of scope elsewhere, so nothing outside can break. Existing tests should simply keep passing. At most, one could check that the `local_key` entry still holds the ticks string in both memory and Redis.